Several firmware update paths misbehave. A CSR device can be matched to the wrong device in update mode when another kind of device, such as an STM processor, is in update mode at the same time. A dongle's firmware inside a build vector is not found, because the complete firmware is only looked up for headsets. Sysalor progress can move backwards between images. An over-the-air update through an adapter with no headset behind it must fail cleanly, and a later attempt must still work once the headset connects. The tests need to cover all of this.

The tests assume that any device in firmware update mode can be the CSR DFU target. ACsrDeviceIsUpdatedFromADfuFile only attaches the CSR device, so it cannot catch the case where an STM device (0x2F01/0x2F02) is also in update mode. That is the situation where the updater could pick the wrong device. I am renaming the test to say this and setting up the STM device, attaching it and calling EnterFirmwareUpdateMode, before creating the CSR device. The simulator needs to know which devices actually speak CSR DFU. So every simulated CSR device in the file gets IsCsrDfuDevice = true: the plain headset, the 0x094B headset, the base that switches to 0x1060, and the 0x2F41 base and its 0x1003 headset. The STM processor at 0x1004 stays unmarked. Setting the flag on the base inside the 0x10 0x01 request handler, and not at construction, matters. The base enters CSR DFU only on that request. On 0x10 0x02 it goes to 0x1065 as a different kind of device.

For build vectors, the reader currently defines CompleteFw as an alias of Headset. A lookup for the complete firmware therefore only matches files targeted at the headset, and a dongle's vector yields nothing. In the reader I am making CompleteFw a value of its own and adding a copy under CompleteFw for each firmware file whose subtarget is Bluecore or whose target is Dongle. A single query then works whatever the device is. I prefer this to teaching each caller to try Headset and then Dongle. The test becomes a Theory with one headset case (0x2F11/0x2F12) and one dongle case (0x2F61/0x2F62). I am giving the DFU file the neutral name firmware.dfu so the test shows that the target element alone decides the match.

In the Sysalor updater, progress is computed as (100 * done + percent) / totalImages during STATUS_UPDATING and STATUS_VERIFYING. STATUS_CHECKING is ignored, and an image is only dequeued on VERIFYING at 100. If the device reports a lower percent after a phase change, the reported value drops. I am keeping the highest value seen in lastProgress and reporting that. CHECKING is handled like VERIFYING, and the image is dequeued when a non-updating phase reaches 100. The statuses that carry no progress (NULL, INIT, IDLE, MSGLOST and the two update-limited codes) are listed explicitly so they stay out of the default branch. The test runs the updater once and asserts that the sequence of progress values equals its own sorted order. In other words it never goes backwards and runs once to 100.

For over the air, the existing test builds the adapter with a headset already behind it. I am switching the last Adapter argument to false so no child is present at first. Getting an updater and running it must end with progress 0 and CommunicationError, not a hang or an exception. Then I call adapter.ConnectChild, check that the headset version reads 1.0.0 through adapter.GetValue(4, 2, 3), and request a new updater on the same opened device. That second attempt must return Success with precondition Ok. Reusing the device handle shows that the failed attempt leaves nothing behind that blocks a retry.

I still need to check that the simulator honours IsCsrDfuDevice when the factory enumerates DFU devices. The STM-in-update-mode test depends on that filter. I also need to check that other users of TargetID.CompleteFw do not rely on it being equal to Headset, since it now has its own value.

The remaining edge cases are these. With two images, the ordering assertion must still hold when the second image starts at a low percent. The duplicated CompleteFw entries must not make headset vectors ambiguous, because both entries point to the same file.